This graphic-terminal source file and several sibling files have piled up `using` directives for namespaces they no longer draw on. These include XmlConfiguration, PVcBridgePackage Configurations/Factories, PVcFileTransferLibrary.DataTypes and PVcPanelDeviceLibrary.Configurations. Drop them so each file states only its real dependencies and the build no longer leans on those packages.

At the top of this file, beside the imports it still needs, sit imports of `JALROTIX.CommonLibrary.Runtime.XmlConfiguration`, `JALROTIX.PVcBridgePackage.Configurations`, `JALROTIX.PVcBridgePackage.Factories`, `JALROTIX.PVcFileTransferLibrary.DataTypes` and `JALROTIX.PVcPanelDeviceLibrary.Configurations`. The kept imports are the DeviceInfo types, `ApplicationManager`, `Interfaces.PVcLocalServices` and `Services`. I believe none of the five is referenced any more in this file. A sibling file in the same GraphicTerminal area carries the same five-line block, and I'll trim both the same way so they stay consistent.

The main risk is a type that resolves only through one of these namespaces, or an extension method that comes from one of them. Either would surface as a compile error rather than a behaviour change. I'll build after the edit instead of trusting the IDE's unused-import hint. In the other packages, the cleanup goes hand in hand with updating references to the `JALROTIX.CommonLibrary.Runtime.SystemInfo.PlatformSeriesEnum` values, and those need their own look. For this file, a clean compile is the test: nothing here should change at runtime.